Several local variables in the device window view model, and in the status monitors, have names that no longer match what they hold. The closed-loop status item is called `channelIdItem`. The control button loop still uses `deviceViewCreatorManager` and `deviceView`. The IsPrimary property descriptor is just `dpd`. Readers get misled about what the code is doing. Rename these so each name states what the variable holds, with no change in behaviour.

The view model builds its status monitors and hooks a property descriptor for `GeneralStatusView.IsPrimaryProperty` to each one. That way, if any monitor later becomes primary, it replaces the main one. The descriptor sits in a variable called `dpd`, which tells a reader nothing. Further on, the control button loop creates a `ControlButtonsCreatorManager`, but the names it uses (`deviceViewCreatorManager`, `deviceView`) look left over from the device view creator loop. Someone skimming could think it builds device views. In the output voltage and position monitors, the item found by `StatusItemId.ClosedLoopPositionControl` is named `channelIdItem`, yet it has nothing to do with a channel id. I rename these to `isPrimaryDescriptor`, `controlButtonsCreatorManager`, `controlButton` and `closedLoopItem`. In the getter that returns the non-primary monitors, the temporary `frameworkElements` only exists to be returned, so I return the `Where(...).ToArray()` result directly.

None of this touches behaviour. The same creators are asked, the null check on `CreateView` results stays, and `IsPrimary` is still the negated flag for output voltage and the plain flag for position. The getter still builds a new array on each read and still leaves out the primary monitor. I'm not adding a wrapper or helper, because the goal here is readability with no behaviour change. The existing comments still fit. Tests that check the primary and secondary split and the control button list should pass unchanged, which is the thing to confirm. Other files that use the same `channelIdItem` name for a closed-loop item probably deserve a look too.